The test that displays a graph with an axis maximum set below the data range only checks that the range falls back to zero. It never confirms that the MinimalRange warning is actually written to the event log, with the right type, ID and message naming the series. A broken or missing log entry would go unnoticed.

Today the test adds a "Heating" plot, turns off the default range, sets RangeMax to 10, calls Display, and asserts that the first axis's RangeMax ends up as 0. A comment claims that the MinimalRange event gets written, but nothing checks it. The message text comes from the library's resources, so a bad resource or a changed format string would slip through. I want to read the event back and check it. On Mono, setting MONO_EVENTLOG_TYPE to "local:" plus a fresh temp folder from Disc.CreateNewTempFolder gives a file-backed log that is isolated per run. That is better than touching a shared system log or mocking the logger.

I set the variable and call CreateEventSource for "DBResultsGraph" in "Application" before Display, since the source probably has to exist before anything writes to it. The write may land after Display returns, so I poll log.Entries up to 50 times with 100 ms sleeps. Then I require exactly one entry via Single, and assert Warning, InstanceId 2000, and that the message contains "'Heating' (Zone 1 [W])". The file needs a System.Diagnostics import. Thread should already be available from another import, which is worth confirming.